The material request ("Levantamento") list and its quantity page cannot be reached from the app's menu. Navigating to "MaterialRequest" from the main page fails. Users need to open the list, scan products and then edit a line's quantity on its own page.

The app's container registration already registers Login, MainPage and Settings for navigation, plus the Companies and BarCodeReader dialogs. It has no entry for the material request views. So when MainPageViewModel's NavigateToCommand runs with "MaterialRequest", Prism has nothing to resolve. The same holds when the list's EditItemCommand tries to open the quantity page. Both views and view models already exist under the MaterialRequest namespaces. The fix is two more RegisterForNavigation calls next to the others. Each pairs Views.MaterialRequest.Main and Quantity with their view models, under the keys "MaterialRequest" and "MaterialRequest.Quantity". I fully qualify both names because they are ambiguous: Main and Quantity appear as both view and view model.

The key for the quantity page has to match the string the view model actually navigates with, and that still needs a check. While doing this I am also making the extra-unit increment persist through the DAL, so the list reloaded from the database keeps it. A test should open the list from the menu, scan a barcode, confirm the increment and check the stored row. It should also open the quantity page for a line.